The disk-image and drive APIs expose meaningless member names such as sortedList_1, string_2, long_0, smethod_5 and smethod_11. Callers in the UI and tests are therefore hard to read and easy to get wrong. Give these members descriptive names so that code touching volumes and headers explains itself.

This test helper picks out a volume on a device. It reads DiskImage.sortedList_1[device] as a SortedList, finds the first ImageHeader whose string_2 matches the requested file system, and returns that entry's key. Nothing in the names says that sortedList_1 holds the per-device volume lists or that string_2 is the file-system type. Other callers show the same pattern: string_1 is used as a label, long_0 as a sector count, and long_2 as the first sector. I am renaming them to Volumes, fileSystem, label, sectorCount and firstSector. Alongside them, smethod_5 becomes GetHeader, smethod_11 becomes GetSectorCount and smethod_14 becomes GetModel.

This is a pure rename. The types and lookup logic stay as they are, so every reference has to move in the same change or the build breaks. That covers both tree-view forms, the several test classes that index the volume list and the Dispose cleanup. Other references probably exist beyond these and need a search. The existing tests are enough to confirm that behaviour is unchanged.